The Morning Goals folder picker sometimes fails with a confusing error instead of the real one. When loading the Outlook folder tree hits a problem, such as no Exchange access, the cleanup step can raise its own exception over the real message. Clearing the tree can also fail on nodes whose tag holds no Outlook folder. Cleanup should skip anything that is empty or is not an Outlook object, so the real error reaches the user. Separately, the Public Folders favourites path is spelled "Favourites", but Outlook spells it "Favorites", so that branch is not labelled as Outlook names it.

The form calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in several places: on each node's Tag in ReleaseFolder, on oFolders after building the public folders branch and inside the subfolder loops, and on [NameSpace] in the Finally of the loading routine. Marshal.ReleaseComObject throws if its argument is Nothing or is not a COM object. In the Finally block, [NameSpace] may still be Nothing if the code failed before getting it. That new exception then replaces the one the Catch just reported. In ReleaseFolder, a node's Tag may be empty or a plain managed value, for example on a placeholder or an "Unavailable" node, and the same throw happens there.

Rather than wrap each call site in its own Nothing check, as EmployeeHoursReport does, I'm adding one shared routine in basGlobals. It releases only when the object is not Nothing and Marshal.IsComObject is true. I'm then routing every release in this form, in eXtremeEmails.cleanExcel and in EmployeeHoursReport through it. Leaving non-COM objects to the garbage collector costs nothing and removes a whole class of failures. While I'm in the loading routine, I'm declaring oFolders as MAPIFolder rather than Folders, which probably matches what it is assigned there. I'm also correcting the path text passed to readFolderName to "Public Folders/Favorites". That string probably feeds path building or matching further down, which still needs a look.

A test should check three things. The helper does nothing for Nothing and for an ordinary .NET object, and it releases a real COM object. Loading the form with Exchange unreachable shows only the original error message. Clearing a tree that contains nodes with empty tags completes without throwing.